The scene the test harness builds for the player's jet is missing several settings, so flight and combat behave wrongly. In a stall the nose never turns toward the ground. Homing missiles fail to track a lock-on target. A jet not named in the per-jet attribute setup gets no turn rate and no missile or bullet speed, so its shots don't reach targets. Touches meant for the joystick scheme's throttle slider land on the nuke button and open the purchase popup. The scene should let stalls, lock-on missiles, guns and the throttle all work as they do in play.

The scene builder creates `stallTarget` ten units below the origin and assigns it to `Controls`. It never touches the jet's `SmoothLookAt`, so when a stall enables that component it has no target, and the nose stays level. I'll point `SmoothLookAt.target` at `stallTarget` and set its damping to 0.1, the slow value the code's own reset uses. A test can let a stall run for a couple of seconds and check that the jet's pitch has moved down.

The jet also leaves `damp`, `missileSpeed` and `bulletSpeed` at their defaults whenever `SetJetAttributes` doesn't name it, and those defaults probably mean missiles can't turn and bullets don't carry. I'll give it damp 5, missile speed 45 and bullet speed 100, enough for missiles to turn and reach a lock-on's 400 units. Missiles also give up a target that falls behind their `backArrow`. Today that child sits at z -1 with no rotation, so it faces forward and the check fires at the wrong time. I'll turn it 180° about y on both the player and enemy missile. `ChooseTarget` reads a locked target's parent, so enemies with indicators need a holder object, and the indicator must be marked as chosen. That belongs in the enemy-building file, not this one. A test should lock on in a later mission, fire two missiles and see the jet destroyed. A second test should place an enemy 60 units ahead and hold the fire button until it dies. The shoot-down helper moves its target to point-blank range.

The nuke button at x 0.72 overlaps the throttle slider. Moving it to 0.58 clears it. The test should touch the slider, check that speed rises from 5 into a sane range, and check that the purchase popup stays hidden.